The analysis form throws or misbehaves as soon as it is used. Code that reaches calibration grid cells by their column-kind position, and code that locks or unlocks calibration columns by name, finds no such columns. The chart has no chart area or legends for the styling code to index. The dashboard handlers also compare the selected tab against names that no tab page has. The form should build a calibration grid and chart that match what the rest of the form expects, so that opening an analysis, switching tabs and applying view states all work without errors.

Today InitializeComponent gives gridCalibrationTable only the seventeen designer columns, from Peak_Name through IsAssigned. Other code reads cells by casting a CalibrationCalculator.ColumnKind value to an index, and ApplyViewState toggles columns such as colCalibrationMaterial and colCalibrationCalStatus by name. Every kind from B1 onward, and each of those names, points past the end of the column collection or at nothing, so those lookups fail. Chart1 is also created empty. ChartStyles.ConfigureChartAreas indexes the first chart area and two legends, so it hits empty collections.

I'll add the missing grid columns right after the AddRange. I loop over ColumnKind from B1 to Sigma_RT and name each column with kind.ToString(), so the cell index and the column name both line up with the enum without me hand-writing a second list that could drift. The enum comment puts that range at 17 to 35, which follows directly after IsAssigned at 16. Then I append the five named columns that ApplyViewState uses. They come after the enum-driven block so they don't shift any enum-indexed position. For the chart, I create one ChartArea and two Legends named "Default" and "Legend2". The only requirement is that ConfigureChartAreas finds something at each index it uses.

The loop only stays correct if the enum is contiguous from B1 to Sigma_RT. RT currently sits between ReplicateNameNumV and Sigma_RT, which would add a stray column and push Sigma_RT one position off. RT means the retention time column anyway, so in the enum I make it an alias, RT = RetentionTime, and drop it from the sequence. I also need to check that no other code relies on RT's old numeric value. Separately, the tab checks compare against "tabQuenchParameters" and "ChartsTab", which are not tab page names. I'll change them to "pgeQuenchRanges" and "pgeExclusions", including the strNameTabAnalysisExp constant, so OnDashboardTabSelected and RefreshDashboard actually fire.

A test should construct the form and check a few things. For every ColumnKind from B1 to Sigma_RT, the column at that integer index should have the kind's name. Each of the five named columns should be found by name. Chart1 should have one chart area and two legends, and ConfigureChartAreas should run without an index error. A further check should confirm that CInt(ColumnKind.RT) equals the RetentionTime index.